The LCD5 view model keeps its state in private backing fields with meaningless three-letter names such as dok, dol, dom, doo and dpd. Nothing about these names says which property each one serves. That makes the class hard to read and review, and it is easy to wire a getter or setter to the wrong field. Please give every backing field in this class and its nested check-model classes a name that matches its public property. Behaviour, defaults, change notifications and the public surface used by bindings must stay exactly as they are.

The class is a Caliburn-style Screen, and every public property follows the same pattern: a getter returns a private field, and a setter compares against it, assigns it and raises a change notification. The fields carry names like doe through dov on the outer view model and dpd through dps inside the nested types. Those nested types are CheckModel, the CPU and GPU check models, the general, time and fan-style models. Nothing in those names ties dok to LCDBindingModels or doo to Bri. Someone reading or editing the class has to trace each property to find out what a field means. That is tedious and makes misbinding an easy mistake.

The fix is a pure rename: each backing field takes the camelCase form of the property it backs. So dok becomes lcdBindingModels, dol becomes isSelected, dom becomes lcd5ScreenViewModel, doe becomes display_CPU1, doo becomes bri, dop becomes switchTime, and so on. In the nested classes dpd becomes isChecked, dpe becomes lcd5DataType and dpr/dps become modelGpu/modelCpu. I considered auto-properties, but every setter has an equality guard and an explicit notification, so explicit fields still earn their place. An underscore prefix would match the existing _type field. Matching the property names in camelCase reads more naturally in the getters and setters, though, and it keeps the change minimal. I'm keeping the Display_ style in names like display_CPU1 so the field visibly mirrors its property.

Scoping needs care. Several nested classes now declare fields with the same name: model in two classes, isVulcan in two. That is fine because each is private to its own nested type. Inside CheckModel, the field lcd5DataType sits beside a property named LCD5DataType whose type is also LCD5DataType. The comparison and assignment still resolve to the field, since C# is case-sensitive. Each field also needs the same initial value it had before. That covers isIntel, isVulcanAnimation, isEnableLCD, isVulcan and isCore set to true, bri at 10 and switchTime at 9. CheckModel_General still starts with 1 or 2 in its constructor argument, and the ObservableCollection initialisers are unchanged.

The setters still mix two notification styles. Some call this.OnPropertyChanged, others NotifyOfPropertyChange. I'm leaving that exactly as is so this stays a no-behaviour change. Equality checks keep their current form as well: Equals for reference types and == for bools, ints and the enum. I'm not touching the nameof arguments either, because they refer to property names. Those names are what the XAML bindings depend on.

The remaining risk is other code in this file that still uses the old field names. Examples are a constructor or Default methods that write dol or dou directly, or event handlers for SystemInfoEventMessage and LanguageChangedEventMessage. I need to search the rest of the class for every old identifier and update it, or the build breaks. Since the fields are private, no other file can reference them, unless something uses reflection on field names, which I should quickly check for. A clean compile is the main signal that nothing was missed.

For tests, I'd pin down that each property still round-trips a value and raises PropertyChanged with its own name. Setting the same value again must raise nothing. The defaults must survive: IsIntel, IsEnableLCD and IsVulcanAnimation true, Bri 10, SwitchTime 9, and the initial checked states in the GPU model collection. A test that constructs each nested check model and reads its defaults would catch a field that lost its initialiser.